Several helpers in the shared utility class no longer fit the way the rest of the project calls them, so the build breaks. Callers write translation lookups, null checks and setting a transform's XY position as calls on the value itself. They also pass plain objects, not only Unity objects, to the "null or destroyed" check, and they expect reading a file to give back its lines. Callers also need a way to collect child components that are only the active and enabled ones. The project must compile and behave the same as before.

Right now `getTranslation`, `isNull` and `setPositionXY` are ordinary static methods, so `key.getTranslation()` or `transform.setPositionXY(v)` does not resolve. Adding `this` to their first parameter fixes that and keeps existing `Utils.x(...)` calls working. `isNullOrDestroyed` is already an extension, but only on `UnityEngine.Object`, and it relies on Unity's overloaded `==`. If I just widened the parameter to `object`, `== null` would become reference equality and a destroyed Unity object would stop counting as null. So the widened version delegates to `isNull`, which already tests for a `UnityEngine.Object` before falling back to a plain null check. With `isNull` now an extension on `object`, every type gains `.isNull()`. Calls like `SceneSingleton<RewiredManager>.isNull()` are static members of that type, so they should still bind as before, but I want to confirm nothing becomes ambiguous.

`readFile` currently returns the whole text, or "" when the file is missing. It will return `File.ReadAllLines`, or an empty array when the file is missing. That changes the return type, so every caller that treated the result as a single string needs a look. It also matches `writeToFile`, which already takes lines.

For the child-component helper, I take `GetComponentsInChildren<T>()` and drop any `Behaviour` whose `isActiveAndEnabled` is false. Components that are not Behaviours, such as Transforms, have no such flag, so they are always kept. The helper uses LINQ, so the `System.Linq` import needs checking.

Tests should cover these points:
- `isNullOrDestroyed` returns true for a destroyed GameObject and for plain null, and false for a live non-Unity object.
- `readFile` on a missing path gives a zero-length array.
- The new helper skips a disabled behaviour but still returns a non-Behaviour component.